Version-independent ProgID registration does not behave as it should. When a versioned ProgID is added, the version-independent entry ends up under a key named after the versioned ProgID instead of the bare ProgID. The search for the highest installed version looks for nested subkeys that normally do not exist, so CurVer is rarely set correctly. When a version is removed, that version can still be picked as the current one. The bare ProgID under HKCR should always point through CurVer to the highest version that is still registered, so that COM clients using the unversioned name get a working registration.

Right now, inside the loop over XXversions, verIndProgId is built as progId + "." + version. The key treated as version-independent is therefore the versioned key itself. The CurVer update then opens that key as findProg and calls findProg.OpenSubKey(progId + "." + ver). This looks for versions nested under it, but versioned ProgIDs sit as siblings directly under HKCR. The existing comments already admit that versions are "found only where such nested subkeys exist". So the highest-version search almost never finds anything. The same mistake appears in the second routine, which searches under the bare key rather than under HKCR, and in the third.

I'll make verIndProgId just progId. In all three places I'll probe Registry.ClassesRoot.OpenSubKey(progId + "." + ver) for each candidate version. I'll keep the findProg != null guard, because it still confirms the bare key exists. Another option is to keep findProg as the search root and create nested keys to match, but that would invent a registry layout nothing else uses. In the third routine, which probably runs on removal, I'll also skip any ver equal to version. The versioned key being removed may still exist when CurVer is recomputed, and it must not win.

The missing-key path stays the same. It still copies the CLSID from the versioned registration and still throws if that registration has no CLSID subkey. verIndProgId no longer depends on version, so the outer loop now revisits the same key on every pass. That is probably harmless, but I should check that repeated CreateSubKey and overwrite calls are idempotent. A test should register two versions and check that the bare key's CurVer names the higher one. It should then remove the higher version and check that CurVer falls back to the lower one. Finally, it should confirm that nothing is written under a suffixed key.